The device IO class no longer compiles. Set_Voltage_Regulator_Level and Read_Voltage_Regulator_Digipot are each defined twice across the class's source files (the other copy is in CommonEEVB1.8.cs). The copies in this file also log through closure members that do not exist. I want the class to build again with exactly one definition of each method, and callers should see the same behaviour through the remaining one.

In this file, the Set_Voltage_Regulator_Level override copies its arguments into a vars object and builds a log message from Regulator_Label(vars.AZ) and vars.ZZ. It then hands vars.LZ to Run_And_Log_Void. Read_Voltage_Regulator_Digipot formats "Read the set R1, R2 values for regulator {0}", or uses LS.EmptyString when Fast_Mode > 0, and returns Run_And_Log_And_Return(log_msg, vars.AZ). The member names on vars are unclear. More to the point, the closures these bodies depend on (RAZ and IAZ) are not defined anywhere. CommonEEVB1.8.cs already carries these bodies, so the class gets duplicate members plus unresolved references. I am not going to invent the missing closures. I will fence these two copies with #if false and leave a comment pointing at CommonEEVB1.8.cs, so the text stays readable for comparison while the compiler sees a single definition. Read_Voltage_Regulator_Enable and Set_Voltage_Regulator_Digipot stay active here.

This is part of a wider cleanup. The same fencing applies to repeated ADC, mux and measurement members that are built from CommonEEVB1.5.cs, and to a digipot memory-mode member built from CommonEEVB1.6.cs. The helper's Read_Voltage_Regulator_Digipot becomes public, probably so the surviving definition can reach it. A RAM alias for Volatile is also needed, presumably because the digipot code refers to memory mode by that name. The doc comment on the fenced reader leaves with it, so the surviving copy's documentation needs a look. A test should confirm that the project builds, that calls using the default enable_after_set and pause_for_settle_time arguments still resolve, and that reading a regulator's digipot still returns its R1/R2 values.